The comments above the tests in the WelriMex test suite begin with short tags like "BA1, BA2", "D6", "MB1", "V2", "U3", "SP1-SP3" or "T2". These tags point to a numbering scheme that nothing in the code explains. A reader cannot look them up, and the tags go stale when tests move or merge. The wanted outcome is that each comment starts directly with its plain-language description of the behaviour the test covers. The descriptions themselves, the test names and the test bodies stay as they are, so the suite still reads as a specification.

Right now each `[Fact]` in the battle and dungeon tests carries a comment that opens with one or more codes: "BA1, BA2, BA3, BA4, BA5, BA7, BA14, D6" on the day-of-week stage test, "D2" on the story victory, "D8" on the field raid, and "BA10 (board skill)" on the wild-line test. After the code comes a colon and then a sentence describing the behaviour. The sentence does the real work. The prefix only links the test to some external list of features, and nothing in the project defines that list.

That is the problem. A code like "BA13" tells a reader nothing without the list it belongs to. The same codes also show up with different spellings: "BA3/BA4" in one place, "BA9, BA7" in another with the order reversed, and "SP1-SP3" as a range. So they are not kept consistently. In one place a comment lists codes that span two areas, which suggests they have already drifted from whatever they tracked. Keeping them means keeping an index that nobody here maintains.

One alternative is to keep the tags and document them somewhere. Another is to turn them into xUnit traits. Either option creates a second thing to maintain, and the test method names already describe the behaviour, for example `FieldRaidVictorySendsDamageAndMagnitudeSums` and `OneMoreSpinSkipsTheEnemyTurnOnce`. So I drop the prefix and the colon after it, and capitalise the first word of what remains. "BA8: the attack of a perfect (lucky) spin…" becomes "The attack of a perfect (lucky) spin…". Where the first word changes case, as in "with its energy and last clear loaded" becoming "With…", only that letter changes. The wrapped continuation lines stay as they are, apart from any that now read oddly after the shorter first line.

There are a few edge cases to handle carefully. "BA10 (board skill)" has a parenthetical qualifier inside the tag, and that whole qualifier goes too. The sentence after it, about wilds paying until duplicates are removed, already says what the skill does. Some comments continue over two or three lines, such as the leader-skill popup test and the monster-kill defeat test. In those I only touch the opening words. I keep the technical content that follows exactly as written. That includes numbers like "150%", "def 1000 takes 37% off", "10101", and "story 1, turn 0: 1, 2, 3, 1, 2". The change is about labels, not facts.

Other files need the same treatment. The combat-detail tests use BA6, BA8, BA9, BA12 and T2. The mailbox and VIP tests use MB1, MB2, V1, V2 and V3. The UI tests use U1, U3, U4, U6, SP1-SP3 and BA14. There are probably more test files with such tags that I still need to find. A repository-wide search for comment lines starting with an uppercase-letter-and-digit code followed by a colon should catch them, and I'll check each match so I don't strip a colon that belongs to the sentence.

Only comments change, so no behaviour can change. The check is that the suite still compiles and every test still passes as before. Afterwards, searching for the old prefixes should return nothing. Every `[Fact]` comment should begin with a capitalised plain sentence. No test name, attribute or assertion should be touched.